The shipping page's code-behind has a lot of small noise. Several DataTable locals get a new, empty DataTable that is immediately thrown away when the real table is assigned. Some values get an explicit ToString() call just before being concatenated into strings. The sibling pages are being tidied the same way. The wanted outcome is the same cleanup here, with no change in behaviour: the same dialogs, messages and data flow. This makes the code easier to read and avoids pointless allocations.

In the shipping page, several handlers declare a DataTable and initialize it with new DataTable(). The table is reassigned before it is used, or at least on the paths I care about. In the reverse-loading path, dtPickTicket is created empty and then overwritten on the next line by db.getPickTickePreviusData(id_shipping_request). The DisplayAlert confirmation messages also call pick_ticket_number.ToString() inside a string concatenation, and C# already does that conversion for string +. These are the same habits I'm removing in the other pages, where the calls go to getPalletDetails, getRepackInformacion and getCompanyInfo.

For dtPickTicket I fold the declaration and the assignment into one statement. For dt, header and dtable I keep the declaration but drop the initializer. The risk there is definite assignment. If any path reads one of these locals before assigning it, the compiler will reject the code. So I need to check that every read in the txtReadData branch, in pickerPickTicket_SelectedIndexChanged, and in the txtInputData handler comes after an assignment on all paths, including the catch and else branches. If one doesn't, the compiler tells me and I assign at that point instead of restoring the throwaway object.

Dropping .ToString() on pick_ticket_number gives the same text whether it is an int, a string or another type, because concatenation calls ToString on non-null values. A null would become an empty string instead of throwing, which only matters if the value can actually be null there. The alert text otherwise stays identical. There is no new behaviour to pin down. A clean build with no new unassigned-local errors is the main check. A quick look at the pick-ticket confirmation and the finish-load prompts will show whether the numbers still appear as before.